The single-task wizard form has fallen out of step with the code around it and needs to build and behave as before. Inside its namespace, the bare name `Dashboard` for the localized window title and Exit tooltip now probably resolves to the new dashboard component namespace instead of the string resources. The wizard-form contract also expects the form to offer two skinning services: passing a picture box to the skinner, and stopping the skinner from replacing the font on controls that show Unicode text. Finally, the wizard's client start time is now a point in time, not a running timer.

The form sets its caption from `Dashboard.CCCTitle` and the Exit button's tooltip from `Dashboard.SingleTaskWizardExitBtnTT`. Both are meant to be the localized strings in `Localization.Foundation.Private.Dashboard`. Now that a `VELVIVEX.CLI.Component.Dashboard` namespace exists, a bare `Dashboard` inside `VELVIVEX.CLI.Component.SingleTaskWizard` probably binds to that sibling namespace first, so these lookups fail. I could add a using alias, as the system tray does with `DashboardStrings`. There are only two uses here, though, so writing the full `Localization.Foundation.Private.Dashboard` path at each one is clearer and keeps the file's usings as they are.

The start-up loops call `Initialize_Client` on each caste, each adapter visible to PRIRETIA, and each aspect, and the shutdown path calls `Destroy_Client` on adapters and castes. Every call goes through an `as IClientCCAA` or `as IWinformCCAA` cast. That kind of cast hides a type mismatch until run time, where it shows up as a null reference inside the try blocks and gets logged as an ordinary exception. The wizard-side interfaces probably expose these members directly now, so I will call `iWZCaste.Initialize_Client()`, `iWZAdapter.Destroy_Client()` and `iWZAspect.Initialize_Client(panel)` without the casts. I still need to confirm that each interface type declares these methods, including the overload that takes the plug-in panel for aspects. If one doesn't, the build will tell me, which is the point of dropping the casts. The null checks and `continue` statements before each call stay, and so do the surrounding catch blocks.

The `IWZForm` contract now wants two services from the form. `ReSkinPictureBox` hands a `PictureBox` to `VELVIVEX.Skin.Skinner.PassPictureBoxForSkinning`. `FixUnicodeTextOnControl` asks the skinner not to override a control's font, identified by `control.Handle.ToInt32()`. Both do nothing unless `Skinner.Initialized` is true, so a wizard running without skins is unaffected. That guard is the main edge case. There are two others. Reading `Handle` creates the window handle if it does not exist yet, so aspects should call this once their controls are built. And `ToInt32` on a 64-bit handle is worth a look, because the skinner takes an int. I will put these next to `AddToolTip` in the `IWZForm Members` region, as plain public methods.

In `Application_Idle` the form measures loading time as `clientStartTime.Elapsed`, which assumes a `Stopwatch`. If `clientStartTime` on `SingleTaskWizard` is now a `DateTime`, the elapsed time becomes `DateTime.Now - clientStartTime`. This gives up the monotonic clock, so a system clock change during start-up could make the logged figure wrong. For a one-off diagnostic that is acceptable. The handler still unsubscribes itself right after computing the value, so it still runs only once.

The change to this file follows from changes elsewhere that I need to check. `IWZForm` probably gains the two skinning methods. The caste, adapter and aspect interfaces probably expose `Initialize_Client` and `Destroy_Client` directly. `clientStartTime` changes type. Any other file under the SingleTaskWizard namespace that writes a bare `Dashboard.` for strings will hit the same name collision and needs the same fix.

A test should check four things. The form's title and Exit tooltip match the localized Dashboard strings. The form implements the extended `IWZForm`, and its skinning helpers do nothing and do not throw when the skinner is not initialized. Castes, adapters and aspects get their client initialize and destroy calls in the same places as before. The idle handler computes a non-negative loading time and detaches itself after the first idle event.